The TEMPS entry class declares its column and foreign-key mappings with attribute arguments full of explicit casts, such as (Boolean)true, (Boolean)false and (Int32)0, on literals that already have those types. The noise hides the values that matter: column name, key flag, type code and length. Tools also flag every one of them as a redundant cast. I want these declarations written plainly, so each mapping is easy to read and compare. Every column, key, type code and length must stay exactly as it is, so the database mapping does not change.

Every field in this class has a BRIDATOAttributRubriqueBdd or BRIDATOAttributCleExterneBdd attribute. The Rubrique form takes a column name, a Boolean key flag, BRIDATOAttributRubriqueBdd.ACDSQLConst.APPLIEDVALUE, two more Booleans and two integers. The last integer is the length limit: 10 for EXO_CODE and MISS_CODE, 4 for the hour columns, 50 for TEMPS_VILLE and 65536 for TEMPS_MEMO. The CleExterne form takes a collection name, the two sides of the join (for example "TEMPS.ADR_ID" and "ADRESSE.ADR_ID") and two integers. The first of those integers is written as (Int32)0 every time. The Boolean arguments are always written as (Boolean)true or (Boolean)false.

None of these casts changes anything. true and false are already Boolean, and the literal 0 is already Int32. The compiler produces the same constant for the attribute argument either way, so the attribute metadata stays the same whether the cast is there or not. Their only effect is that each declaration is longer and harder to scan. The key flag on TEMPS_ID, one of the arguments the summary comments call out, is easy to miss among the other casted flags.

The one thing that could make a cast matter is overload resolution. If the attribute constructors had overloads that differ only in parameter types, an explicit cast could pick one over another. Here the cast names the literal's own type, so the compiler sees the same argument type before and after, and it picks the same overload. I still plan to look at the constructor signatures to confirm there is nothing unusual, such as an object parameter. I leave ACDSQLConst.APPLIEDVALUE and the ordinary integer arguments alone, since they have no cast. The string defaults on fields such as private_dDate and private_sVille stay as they are. I do not touch the property bodies, including the setter behaviour the comments describe: the 10-character cut, the 65536 memo limit and the exact Double comparison on r.

The same clean-up belongs in the neighbouring Gestion code. There is an `as BRIDATOEnrArboged` on a recupEnr result, a (BRIDATOEnrArboged) cast in the forced plan lookup, a (BRIDATOEnrType_idepot) cast on a GroupBy key, and an (int) cast on iSignature in the SQL filter. Those need more care than the literals do. The record casts are redundant only if recupEnr already returns BRIDATOEnrArboged and if T.Key is already typed that way. Probably recupEnr is generic or typed per table, but I will check its return type before I drop anything. The iSignature cast is riskier. If iSignature is an enum, dropping the (int) would put the enum name into the SQL string instead of its number. So I remove that cast only if iSignature is declared as an integer.

I prefer to edit by hand, or with a tightly scoped replace limited to these attribute lines, over a broad regex across the project. A blind replace of "(Boolean)" or "(Int32)" could reach expressions elsewhere where the cast converts a value rather than restating a literal's type.

For testing, the build plus a reflection check is enough. A test that reads the BRIDATOAttributRubriqueBdd and BRIDATOAttributCleExterneBdd attributes on each private field of this class should see the same column names, key flags, join strings and numeric arguments as before. It should pin TEMPS_ID as the only field whose key flag is true, and keep the length arguments 10, 4, 50 and 65536 on their columns. For the other files, one query with a signature filter set should still produce a numeric DOC_I_TYPE_SIGNATURE condition.